Several boss and summon scripts check collisions and hits against the literal layer number 20. Elsewhere the code names layers through the GameMaster layer enum. These bare numbers are hard to read and easy to break if the layer numbering changes. Every such check should refer to the named layer, so the intent is clear, without changing any behaviour.

In TairaPurpleSummon.TakeHit, the summon ignores a hit when there is no attacker collider or when the attacker sits on layer 20. The same raw 20 shows up in many other scripts. Some filter hits, some route damage, and one assigns a layer, in BossBlueAnimatedStatue.StatueDrop. Nearby checks already cast GameMaster.Layers.CharacterLayer and GroundLayer to int. The literal stands out and hides what the layer means. I'll use (int)GameMaster.Layers.MinibossLayer everywhere 20 is used as a layer. This assumes that enum member has the value 20, and I need to confirm that before relying on it. A lookup such as LayerMask.NameToLayer would also work, but the cast matches the existing style.

This is meant to be a pure rename with no behaviour change. The null check and the destroyed guard stay as they are. The summon comment still says "layer 20" and could mention the name too. A test should pin down two things. A hit from a collider on that layer is still ignored, and a hit from any other layer still triggers the hit effects and sets HasTakenHit.